The form that exports users to a face reader opens and closes its own raw SDK connection, separate from the shared device service the rest of the app probably uses. Connecting, passing the comm key and disconnecting should go through that shared service, so readers behave the same everywhere. The export flow, its connection-failure message and its summary counts must not change.

Right now the export creates a `zkemkeeper.CZKEM` directly. It calls `SetCommPassword` with the reader's `CommKey`, then `Connect_Net` with its `IpAddress` and `Port`. If that fails, it resets the cursor and shows the "No fue posible conectarse al lector" warning. Otherwise it loops over the users. IDs that are not numeric are skipped, and the rest go through `SSR_SetUserInfo` with machine number 1. After the loop it calls `RefreshData` and `Disconnect`. The problem is that connection setup is duplicated here instead of using `Services.Dispositivo`. I want this form to build a `Dispositivo` from the reader's IP and connect through `Conectar(port, commKey)`. I expect that to apply the comm key the same way `SetCommPassword` does now, but I still need to confirm that in the service.

The service probably does not wrap per-user writes or refreshes. I could add wrapper methods, but that would touch another file for a one-off use. Instead I'll call `SSR_SetUserInfo` and `RefreshData` through `dispositivo.Device` and close with `Desconectar`. The control flow stays the same. The early return on a failed connect still skips disconnecting, and an exception mid-loop would still leave the connection open. A test should pin down a few things: the failure path still shows the warning, the exported, skipped and failed counts in `SummaryTextBox` match the old logic, and `RefreshData` runs before disconnect.